The panel's log messages are thrown away: whatever is assigned to its log property disappears, even though the panel already closes a log writer on teardown. Each message should be appended as a line to a log file beside the program, so problems can be traced afterwards.

The log property's setter has an empty body, so every message is discarded. The finalizer checks `m_oLogWriter` and closes it, but nothing ever opens that writer. Panels are probably fed from worker threads, so writes can race with each other and with teardown. I will open the writer lazily on the first message, in append mode so earlier runs are kept. The path is the executing assembly's location with its extension changed to ".log". Turning on AutoFlush means lines reach disk even if the process dies.

Both the setter and the finalizer lock on `typeof(FENMEROPanel)`, so all panels share one lock. The finalizer nulls the field after closing it. A later message then reopens the file rather than writing to a closed stream. The file probably needs `System.IO` and `System.Reflection` imports, which I still have to check. A test should pin down three things: a message arrives as a line in the .log file, a second run appends, and messages from concurrent threads arrive as whole lines.